Nothing checks today that the property view works with the visual editor. When a rectangle is selected in the editor in front, the view the frame opens should list its properties. A value typed there should change the element through the editor, and the editor's undo should take it back. A test should cover that whole path so a break does not go unnoticed.

The existing visual editor tests already have private static helpers that do the setup. Rectangle builds a RectangleElement with a fresh Guid and a running Id, as the editor does when it adds one. Open creates a project, registers it and opens a visualisation through the editor view factory. Close closes the editor through the frame and disposes its control. The new property-view test needs exactly this setup. I would rather not copy the project registration and factory lookup into a second class, where the two copies could drift apart. So I am widening these three helpers from private to internal, so a sibling test class in Tests.Parts can call them as VisualEditorTests.Rectangle, VisualEditorTests.Open and VisualEditorTests.Close.

The shared static s_nId counter keeps handing out fresh ids when another class calls Rectangle. The new test has to close both the property view and the editor in a finally block, so that a failed assertion leaves no view attached to the frame. The test should pin four things. The grid rows read X, Y, Width, Height and Text. Typing "25" into X moves the element to 25. The cell then shows 25. Undo brings X back to 10.